The tutorial arrow always uses a hard-coded distance of 3 to decide when to pull its offset back toward the target. That fixed value suits some ranges and not others. The distance should be configurable per range through the arrow's data, so arrows can be tuned without code changes.

Right now GetDistanceToTargetToChangeOffset returns 3f no matter what. The offset logic uses it in two places. It only runs the pull-back branch when the value is above 0.01. It then computes currentOffset as offset.magnitude minus that distance, so an offset of 1 ends up at -1 along the line. Because the distance is baked in, the arrow behaves the same for near and far ranges. That is the limitation. I want _data to supply the value per _range through a GetChangeOffsetDistance call, the same way other per-range settings probably come from it.

The existing 0.01 guard gives useful behaviour here. A configured value of zero or near zero simply disables the pull-back, so I keep that branch as it is. I also reword the comment so it no longer claims the threshold is always 3.

The data type still needs the new accessor and a serialized field, with defaults of 3 so existing assets don't change behaviour. That has to happen in other files. A test should check two cases: a range configured to 3 still turns an offset of 1 into -1, and a range configured to 0 leaves the offset untouched.